Account handling has several problems. If the mail with a new password cannot be sent, the account is still created, or the lost password is still replaced, and the user is locked out. Sign-in and account updates fail because the client sends e-mail and password encrypted, and they are compared and stored as received. The sponsorship mail goes out without checking who is asking, and it carries a value that is not the id a friend must enter as sponsor. Passwords should change only after the mail is sent. Encrypted client fields should be read correctly. Sponsorship should work.

Today, creating an account generates a password with PasswordGenerator, inserts the account with SqlQuery.Insert, and only then calls SendMail, passing on the insert's status. The lost-password path works the same way: it runs SqlQuery.Update with the new password and then mails it. If the mail fails, which is likely with a badly set system.net/mailSettings, the row is already written. The stored password is one nobody received. For a new account, the login and e-mail are now taken, so a retry hits ERROR_ACCOUNT_EXIST.

I'll reverse the order. SendMail goes first with a fresh StatusInfo, and the database is written only when the mail reports success. Otherwise the mail's failed status is returned. I prefer this to writing first and rolling back on a failed mail, because nothing here offers an easy undo. A mail sent for an account whose insert then fails is the lesser harm: the user just tries again. The value the caller gets on success is now the Insert or Update status itself, so the new id still comes back as before. I still need to check that SendMail returns the status it is given with Status left true on success, since the new ordering depends on that.

For sign-in, IsPasswordCorrect looks up FindAccount with sqlAccount.Email exactly as received, and hashes sqlAccount.Password as received. The client encrypts both, so the lookup by e-mail misses and the hash never matches. I'll add a small private Decrypt that returns null for null and otherwise calls CryptographyTool.Instance.DecryptAESFromBase64. Sign-in will use it for the e-mail before the lookup and for the password before Hash. The null check on the password stays ahead of the decryption. A login-only request still works because FindAccount's email clause already ignores a null.

The account update method has the same gap. Once the old credentials check out and the id is set, it writes sqlAccountNew straight to the table, so encrypted text would be stored as the e-mail and password. I'll decrypt both fields just before SqlQuery.Update. A null field stays null, which presumably leaves that column untouched. That is worth confirming in the update code, as is where the password gets hashed. New accounts store PasswordGenerator output while sign-in compares against Hash(...), so hashing probably happens in the table layer. Decrypted passwords have to reach that same path. One open question is what DecryptAESFromBase64 does with text that is not valid Base64 or was made with another key. It probably throws, and callers may need to see that as a failed login rather than an exception.

SendSponsorship currently mails sqlAccount.IdSponsorship to any address without checking the sender. The number a friend enters at registration is the sponsor's account id, their IdSponsor. I'll run IsPasswordCorrect first and, on success, mail status.Id, passing that status through SendMail. A failed check returns ERROR_LOGIN and no mail is sent. Because the check now uses Decrypt, sponsorship requests take the same encrypted credentials as sign-in, and the class summary should say this.

Tests should cover these cases. A failing mail on creation leaves no new account, and a failing mail on a lost password leaves the old password working. Sign-in with AES/Base64-encrypted e-mail and password succeeds, and a wrong password gives ERROR_LOGIN. An update stores the decrypted e-mail. Sponsorship with bad credentials sends nothing, and with good ones it mails the account's own id.